A digital signature document entity has no record of which document manager entry it comes from. Nor does it record the original document it was derived from. When a case file is opened, there is no place on the document to keep its local file path. We need the document to carry both references and a transient local path, so documents can be rebuilt and tracked reliably.

Today the document entity in Cyvevia.Bureau.Data.Entities.Impl holds an Id, metadata, a concurrency token, an optional ExternalAppDocumentTypeId and a navigation to DigitalSignatureCaseFile. It has nothing that ties it back to the document manager. I'm adding two nullable integer keys, DocumentFk and OriginalDocumentFk. Each follows the existing pattern: a backing field plus a setter that calls RaisePropertyChanged, so bindings keep working. They are nullable because existing rows have no value, and a document need not have an original. The matching table probably needs a migration or schema update with nullable columns; that still needs a look.

The local file path is different. It only makes sense on the machine that opened the case file, so it must not be stored. I'll make DocumentFullPath a plain auto-property marked [NotMapped], which needs the System.ComponentModel.DataAnnotations.Schema using. It does not raise change notifications, unlike the stored fields. This matches how the signer entity is getting a non-stored Roles list.

A test should confirm that the new keys round-trip through save and load, including null. It should also confirm that DocumentFullPath is not persisted and comes back null after a reload.